Loading a game does not reach playback. After choosing a BOX file and pressing Load Game, the PAC reader can loop forever on any record type that does not close its group. The heading and team names come from the wrong fields. Inning scores are stored as text. No commentary is built. The controller never switches to the game state. One play's text, runner flags and base moves carry into the next play. The YouTube sign-in also gets mangled credentials. A loaded game should play through with the correct heading, scores and one commentary line per narrated play.

The PAC loop in the loader splits `splitPAC[i]` on '#' and switches on the record type. Only some cases set `bBreak`, and the default case is one of them. The loop never advances `i` itself. So a record type that leaves `bBreak` false makes the next pass read the same line again, and that repeats forever. The old comment admits the loop depends on the default branch to end it, which is not enough. I think these records belong to the group that a later line closes. So when `bBreak` is still false after the switch, I move to the next line, and I stop at the last line so the index cannot run past the end.

Case 11 builds the heading from fields 0 to 2 and takes team A from field 1. The comment even says field 1 is the field that held the record type. The right layout is title in field 0, team A in field 2 and team B in field 3. I will rebuild the heading as "title A v B" from those fields. The score case adds the raw strings to `scoreArray`. Anything that does arithmetic on the line score would then be working on text, so I parse each field with `int.Parse`. A field that is not numeric will now throw. That is probably the right behaviour for a malformed file, but it is worth keeping in mind.

Commentary is missing. `commentaryIndex` is a counter that is reset and copied into each `GameEvent`, but nothing ever fills a commentary list. I will keep a temporary `Array` next to `pacTempArray` and reset it together with the others. In `PushPac`, an event whose `text` is non-empty adds an entry. If `playersName` is set, the entry uses the full form: inning, player, dice roll, text, a runners string built from the non-empty base names, and `style`. Otherwise it uses the short text-and-style form. Every event's `commentaryIndex` then points at the newest entry. When `PushPac(true)` finishes, it converts the list into `commentaryText` in the same way it converts `gameEvents`. One edge case: events pushed before any text exists get index -1. The commentary display probably needs a check that it tolerates that.

The per-play fields also leak. After `PushPac(false)`, the globals `text`, the three runner-on-base flags and the four `*MoveTo` codes keep their old values. A later play that sets only some of them then inherits the rest, and with the new commentary rule that would duplicate text. So after each push I reset `text` to empty, the flags to false and the move codes to -1. Lines that clear `pushToArray` (score, out, pitcher change) only update state, so they keep the values. Nothing switches the controller out of loading either. After the final `PushPac(true)` I set `state = State.Game`, once `gameEvents` and `commentaryText` both exist.

Separately, the upload path passes `EscapeURL(username)` and `EscapeURL(password)` into `youtubeUploader.Authorize`. The uploader probably encodes its form fields itself, so the credentials end up escaped twice. I will pass them raw, but I still need to check that `Authorize` really does the encoding.

Tests should load the short sample BOX file and check several things. The state becomes `State.Game`. The first event's text is "*** TOP OF THE 1ST ***". The last event's text mentions the game being called after the top of the 2nd. The heading reads title, team A "v" team B. Scores are ints. Each narrated event points at a commentary entry whose text matches it. A record type without a break must not hang the loader.